The frame-rate cap chosen in SETTINGS is saved, but it does nothing: the game is not paced to it, either right after it is picked or on the next launch. The chosen cap should take effect at once and hold from the first frame of every launch. Without that, the option is meaningless.

Today SetTargetFps only writes the value to PlayerPrefs under TargetFpsKey. Nothing hands it to Application.targetFrameRate, so the engine keeps its default pacing and the setting is stored but inert. The fix has two parts. First, SetTargetFps should set Application.targetFrameRate right after the PlayerPrefs write, so the change applies immediately, in line with the class's rule that a Set takes effect at once and Commit only persists. Second, a RuntimeInitializeOnLoadMethod with BeforeSceneLoad should assign the saved TargetFps at startup. That makes the cap hold from the first frame on every launch, with no scene component to remember to place.

The readout is booted the same way, so both features behave alike. The class summary should mention that the cap drives Application.targetFrameRate. In the test, after toggling and pressing NEXT, Application.targetFrameRate should be 120, and about a second later the readout should show "120 FPS". After world.Boot() the cap should still be 120, which shows the boot-time path works.